The test reset helper always points GAME_SERVER_URL at a dead loopback port, so a test that starts its own local server and sets the variable has that setting wiped on every reset. Tests with a live server need their URL kept. All other tests must still never reach real hosts.

Right now `Fresh()` sets `Debug.Quiet`, then unconditionally writes GAME_SERVER_URL as the unanswered loopback address before calling `Host.Reset()`, clearing PlayerPrefs and resetting `GoogleIAB`. That guard is right for most tests, because nothing escapes to the hosts the code names. But a test that brings up its own server and exports the variable before resetting loses it, since the overwrite is blind. The fix is to write the loopback default only when the variable is null or empty, and otherwise leave whatever a test put there.

The catch is leakage. The value is process-wide, so a test that sets a live URL probably has to clear it when it ends, or later tests will hit a server that is gone instead of the dead port. That cleanup still needs a look in those tests. A test should check two things. After `Fresh()`, an unset variable reads as the loopback default. A preset URL comes back unchanged.